When a settings file other than the default one has been opened and edited, clicking Save writes the default settings file instead. The opened file keeps its old contents, and the unsaved-changes flag stays set. Save should write back to the file that is open, under the password it was opened with, and then clear the unsaved state.

Right now the save handler always calls RemoteDesktopCommon.GetSettingFilePath() and SaveSetting on that path. It ignores RemoteDesktopCommon.CurrentSettingFilePath, which the open handler sets, and it never resets ChangeSettings. After opening an exported, password-protected file, the user's edits set ChangeSettings rather than saving anything. Pressing Save then overwrites the default file with the opened file's hosts, which is the opposite of what is wanted. Saving an opened file has to encrypt it with the same password the user typed to open it. The current code does not keep that password, so I'll add a private _CurrentSettingFilePassword field and set it right where CurrentSettingFilePath is set on open.

Save then branches on CurrentSettingFilePath. If it is null or empty, it keeps the existing default-path save. Otherwise it calls the SaveSetting overload that takes a path and password. After either branch it sets ChangeSettings to false. That reset only happens when SaveSetting does not throw, because the catch path skips it.

The test should cover four things. It opens the exported file with its password and deletes a host, then saves. It checks that the default settings file is unchanged. It then reopens the exported file with the same password and confirms the host is gone. Finally it confirms the remaining host's stored password still decrypts correctly.